In the catch-up loop of TrackStage, the local named missedId does not hold the missed source frame id. It holds an id shifted back by windowSize - 1, and that shifted id is what the drop-set check, the interpolation and the metadata insert use. The name invites readers to "fix" working code. The variable should be named for what it holds. Behaviour must not change.

The catch-up loop takes each entry of missedSourceFrameIds and subtracts _windowSize - 1. The comment already says so: with windowSize 4, missed id 13 becomes 10. That shifted value is then removed from droppedSourceFrameIds, passed to InterpolateTrackParameters, and inserted into MetadataSet. Calling it missedId contradicts the comment and hides that the lookup uses the output-side id. I rename it to synthesizedId everywhere in the loop and leave the arithmetic alone. I don't add a second variable for the raw missed id, because nothing in the loop reads it.

GenericTrackStage has the same kind of naming drift, so I fix it at the same time. oneSecondAheadFrameId is really a frame count, _fps, applied on both sides of the output frame. inverseZoom is a zoom clamped to at least 1, not an inverse. Both are pure renames. Existing tests should pass unchanged. A useful test would fix that a missed id of 13 with window 4 yields inserted id 10, and that it is skipped when 10 is in the drop set.